In the host, an animal whose collider the game moves onto the Ignore Raycast layer to let its prey through still collides with the climber. The real project stops that layer from touching the climber's layer. One visible result: a mountain cat that has caught the climber and is left alone should land, stop and kill it, and that needs to work. The fix must not break the level's triggers, which sit on Ignore Raycast today: pickups, the out-of-bounds check, the endless end marker and the cat's catch zone. They must still fire for the climber, and grapple rays and taps must still pass through them.

Today every trigger in the level scene is put on IgnoreRaycastLayer (2). That covers the pickups, OutOfBoundsCheck and, in other builders, the endless end marker and the hazards' IgnoredLayer, which is also 2. That layer is in GrappleIgnoreMask, and MouseHit strips it out of the OverlapPoint mask, so grapple rays and taps pass through the triggers. The game also moves an animal's collider to that same layer so its prey can get through. The project's layer collision matrix keeps layer 2 and the climber's layer apart, and the host doesn't copy that rule. So the held climber and the cat's body keep touching. I plan to add that rule with Physics2D.IgnoreLayerCollision in Scenes.Start. Once I do, every trigger on layer 2 would stop reaching the climber.

So the triggers need a layer of their own. I'm adding TriggerLayer (13) and moving the pickups, OutOfBoundsCheck, the end marker and Hazards.IgnoredLayer onto it. I could instead leave the collision rule out and keep everything on layer 2. That keeps the wrong physics, though, and the cat case is exactly what depends on it. Putting the triggers back on Default won't work either, because they would then catch grapple rays and taps.

The new layer has to be kept out of everything layer 2 was kept out of. I'm adding it to GrappleIgnoreMask and removing it from MouseHit's mask. MouseHit's mask matters because Physics2D.DefaultRaycastLayers only drops layer 2. Without this, a tap anywhere inside the 120 by 120 OutOfBoundsCheck box would return that box instead of nothing. The same reasoning reaches into the tests. The rope-bend test's plain OverlapPoint(bend) uses the default layers, and the bend point probably lies inside the bounds box, so it needs the grapple mask to still mean "outside the rock". The cat and explosion rays go through Hazards.IgnoredLayer, which now follows TriggerLayer. I still need to check whether any other code hardcodes layer 2 for triggers. Anything doing that would be caught by the new collision rule.

A test should show that the cat holding the climber lands, stops and kills it once the climber lets go and is left alone. That means checking for the PouncedOnByCat kill within a few seconds. The existing pickup, out-of-bounds and timed-trigger tests should keep passing, which shows the triggers still fire for the climber. The rope-bend and tap tests confirm that the new layer stays invisible to grapple rays and taps.